Numeric fields in the EFD ICMS/IPI output come out wrong when their value is held as text. A value like "1234.5" or "1.234,5" in a field with decimal places is only stripped of characters, so it is not written with the field's places and can lose its decimal point. A document number such as a CNPJ keeps its comma or minus sign. Integer values in fixed-size fields that are not typed numeric are not zero-padded. Every numeric field should be written in the layout's format, however its value is stored.

Today `Formatar` takes the text path for any string value. It removes the separator, turns line breaks into spaces, trims, and then, for numeric fields, keeps only digits, commas and minus signs. So a textual number is never formatted with the attribute's `QtdeCasaDecimal`. "1234.5" turns into "12345", and "1.234,5" stays "1234,5" with one place even when the field wants two. The integer branch only pads when the field is numeric and fixed-size. An int or long in a fixed-size field of another type is written without its leading zeros.

I'll normalise numeric strings before the type dispatch, so they go through the existing branches. If the field has places, I turn the string into a decimal with `ConvertValue.ToDecimal`. It then takes the decimal branch and gets the comma and the right places. I still need to check how that helper reads both "1.234,5" and "1234.5". If the field has no places, I keep only the digits, so a CNPJ "12.345.678/0001-95" becomes 12345678000195. This drops a minus sign, which is fine for codes and document numbers, but a negative integer held as text in such a field would lose its sign. Blank strings skip this step, fall through to the text path, trim to empty, and still give an empty field. For padding, I apply it when the field is fixed-size and either numeric and not a date, or holding an int or long. That needs an explicit `r != null` check, because the int/long test no longer goes through `numerico`.

Tests should cover these cases. A punctuated CNPJ in a numeric field without places gives bare digits. A decimal string in a field with two places gives a comma and two places. A blank string gives an empty field. An int in a fixed-size non-numeric field is zero-padded. A date in a fixed-size numeric field stays unpadded.